The bush-three hotspot controller tells the player how an interaction ended by passing a bare integer 0 when it stops a main action or triggers the lightning action. That magic number hides which outcome is meant and can drift from the named outcome values used elsewhere. The calls should state the base outcome by name.

Right now `Cespuglio03Controller` calls `activePlayer.TriggerMainActionStopFromSpot(0)` in three places. Each one runs when "Fire1" is no longer held. `ActionFulmine` also calls `TriggerMainActionFromSpot_Fulmine(touchPosition, 0)`. The 0 is meant to be the default, or base, outcome of the hotspot. A reader can't tell that from the literal, though, and if the outcome enum is ever reordered, or the player methods change what they expect, these calls will quietly pass the wrong value.

I'll swap each literal for `EsitoHotspot.esitoBase`. I'm assuming that member is the one that stands for outcome 0. I need to check that against the enum, and check that both player methods take an `EsitoHotspot` or accept it without a cast. If they take an int, the call needs an explicit cast or the method signature needs a look. Nothing about when these calls happen changes, including the `Input.GetButton("Fire1")` checks. Other spot controllers probably still pass 0 the same way and may deserve the same cleanup. A check should confirm that releasing the button and the lightning action still report the base outcome to the player.